In the deck screen's card list, tapping a card opens its detail window with the make and break (craft) tools. If I close that detail and tap the same card again, the craft tools may not show the second time. I want coverage that guarantees reopening the detail after closing it still shows the make and break tools, so this doesn't regress unnoticed.

The existing deck tests start a scene with one Soldier and a balance of 50. They open the card list through scene.Transition.ShowCardList() and find the tile by going through CardListDeckCardContainerList and then CardListDeckCardContainer, matching on CardInfo.ID. What isn't pinned down is the reopen path: OnClicked, then Hide on CardDetailModalWindow, then OnClicked again. A window that is reused instead of rebuilt could come back with the CraftToolUI left inactive, probably because of state set during hide. Only a second open would show that.

This change is only a test, with no product code. I tap, grab the CardDetailModalWindow with includeInactive, hide it, call Settle so any close transition finishes, then tap again. I check IsOpen and that the CraftToolUI's gameObject is activeInHierarchy. activeSelf isn't enough, because an inactive parent would still hide the tools. Then _AssertNoErrors catches any errors logged along the way. I look the window up once and reuse it, which also checks that the same instance is the one that reopens.